Certificates that carry the server authentication usage but not client authentication are listed under "Other Certificates" in the certificate list. They should appear in the SSL group. Today the SSL group only accepts certificates that allow both server and client auth, yet a server-auth-only certificate is a normal SSL certificate. Users cannot find such certificates where they expect them, and the grouping hides certificates that are in fact usable for SSL. Server-auth-only certificates should be grouped with the SSL certificates.

The grouping in the main list depends on the IsSSL extension method on X509Certificate2. It reads the enhanced key usage extension and currently returns true only when both the server auth OID and the client auth OID are present. Its doc comment says this outright: either usage alone gives false. So a certificate issued only for server auth falls through to the "Other Certificates" group. The fix is to have IsSSL return the server auth check on its own and to rewrite the comment so it says server auth is enough, with or without client auth. I am loosening the existing predicate rather than adding a second one beside it, because the listing code already branches on IsSSL and the intent is that this one notion of "SSL" gets broader. Any other caller of IsSSL will also start treating server-only certificates as SSL, and I still need to check those callers. Certificates with no EKU extension at all take the other branch, which this change leaves alone.

While I'm in the settings loop, the status check calls setting.CertificateStatus.Equals, which throws if the status is null. Putting the literal first, "Certificate Issued".Equals(...), removes that risk. A migration test that then opens the main form and reads the first two lvCert items would run into it.

The listing test should add a certificate with only IdKPServerAuth to the TrustedPeople store alongside the existing ones. It should assert that this item lands in the same group as the server-plus-client certificate. The expired certificate's assertion keeps checking that it still goes to "Other Certificates".